The server message fields `serverMessage` and `serverHasMessage` are written from a background task continuation after the Parse query returns. They should be written together on the main thread, so Unity code reading them never sees one updated without the other and never races a thread-pool write.

Today `batchRedeemUseParse` yields one frame, runs the admin query, and in the `ContinueWith` callback assigns `serverMessage` and `serverHasMessage` directly from `t.Result`. That callback probably runs on a worker thread, so main-thread code such as UI or Update logic can read the fields while the write is in progress. On a fault or cancel the else branch is never reached and both fields keep their previous values. That part should stay as it is.

The project already has `DoOnMainThread.instans.QueueOnMainThread`. I will wrap both assignments in one queued action, so they land together on the main thread. This is better than locking, because Unity-side readers would otherwise all need the same lock. It also means the values now appear at least a frame later, after the dispatcher drains its queue. The doc comment needs to say the writes happen together on the main thread. The Parse test that saves "Free today" and then checks the fields has to wait one more frame. It should still assert both fields are set.